The legacy layout migration copies config.json from the shared root into the per-environment folder. The till only reads config.json from the shared root, so that copy never gets used and goes stale. Stop migrating config.json, and make the documentation and logs say what really happens.

Right now MigrateLegacyLayoutAsync walks a list of legacy sources and copies each one into LocalAppRoot when the destination is missing. That list includes config.json from _sharedRoot. ConfigFilePath reads config.json from the shared root, though, so the copy in the environment root is dead weight. It drifts out of date and makes anyone inspecting the folder think it matters. The fix is to drop config.json from the sources list. I could point ConfigFilePath at the environment root instead, but config is read once, before the environment is known, so I'll leave reading where it is. The interface summary, the ConfigService summary and the App startup comment all list config.json under the environment root, so all three need correcting. The source files are left in place, so the log messages should say "copied" rather than "moved".

The test should check four things. The changelog gets copied. No config.json appears in LocalAppRoot even when one exists at ConfigFilePath. A second run does not overwrite a destination that already exists. The legacy source should still be there afterwards.